The role-permissions screen (Permiso.aspx) has no automated coverage for the SEC-06 requirement. Today nothing checks that picking a role loads its available and granted processes, or that searching the available ones by sub-module works. Nothing checks that ticked processes get granted and revoked in the database, or that the granted list sorts by process in both directions. Two refusals are also unchecked: acting with nothing ticked must only prompt the user, and an unknown role must be refused. I want end-to-end tests for these behaviours, using fixture data the tests own and clean up afterwards.

The test class already signs in as its own Q2USR user and clears Q2-prefixed users, roles-of-users, sessions and PC variables through the shared Limpia query. It has small HTML helpers. Liga finds a postback link by its text anywhere on the page, and Posicion finds where some text appears. That was enough while each page had a single grid called DGDatos. Permiso.aspx shows two grids, DGDatos for available processes and DGDatos1 for granted ones. Both probably have an "IDProceso" header link, so matching on text alone could pick the wrong grid's link.

I'll give Liga an optional Grid argument that defaults to "DGDatos". It keeps only targets that start with the grid name followed by "$". Existing callers keep their behaviour, and I can sort DGDatos1 on its own. I'd rather not add a second near-identical helper. Filtering by the postback prefix is the least intrusive way to scope the search.

Granting means ticking check boxes in specific rows, so I need to locate a row by content and not by index. A Tabla helper cuts out one grid's table by id. Casilla walks that table's rows, strips the tags from each cell, and compares the chosen cell indices with the expected values. It then returns the checkbox's posted name, whichever order the name and type attributes appear in. I'll match cells 0, 2 and 4 against module, sub-module and process. I'm inferring that column layout from the grid, so I need to confirm it against the page markup. A row with too few cells must be skipped rather than throw, which is why the count is checked against Celdas.Max() before indexing.

The data needs to be isolated. I'll create role 7200 and sub-module 5.7200 with processes 1 to 3. I'll also add a child 5.7201 with processes 1 and 2, the second in a different security state, so the sub-module filter has something nearby to exclude. Limpia must grow to delete Permiso and Rol rows in 7200–7299, then ProcesoSubModulo and SubModulo for system 1, module 5, sub-modules 7200–7299, in that order because of the foreign keys. Each test runs its body in Try/Finally so the cleanup happens even when an assertion fails.

The main test opens the page from the menu and accepts role 7200. It filters by IDSubmodulo 7200 and expects four tr elements in DGDatos, which I take to be the header plus the three processes. It ticks processes 1 and 3, grants them, and checks the database holds exactly "1,3". "Modificacion" should move from DGDatos to DGDatos1. I read that as the name of one of the granted processes. Clicking the IDProceso header twice should leave "Modificacion" ahead of "Consulta", which covers sorting both ways. Then it revokes process 3, expects "1" to remain, and confirms that role 1 gained nothing for 7200.

Two smaller tests cover the refusals. Clicking Agregar with nothing ticked must show "Seleccionar al menos un permiso" and grant nothing. Accepting nonexistent role 7299 must show the error script, and neither grid should render, so Tabla returns an empty string. Every test returns early in another domain, like the others.